In this game view, the "PopUp" sparks when an element appears and the "RightMatch" burst on a correct match spawn with the attached-to-parent particle mode. Other game views spawn their feedback particles in the front layer. These effects should render in front as well, so the feedback is visible and consistent across games.

Right now the pop-up handler calls Particles.Spawn with "PopUp"/"Sparks0" at me.Rectangle.Center.ToAbsolute(). The match handler, right after ElementMatched and the "203_oggettoGiusto" sound, spawns "RightMatch"/"Wordsearch" at item.Rectangle.Center.ToAbsolute(). Both pass ParticlePosition.AttachedToParent. The other game views spawn their match effects with ParticlePosition.Front. This file probably mixes modes because particle positioning is being reworked and AttachedToParent no longer suits effects that are placed at an absolute screen point. I also need to check whether AttachedToParent is still meant to be used at all after that work.

The fix is to use ParticlePosition.Front in both calls and leave the names, positions, velocity, rotation and duration as they are. I won't re-anchor the effects to a parent control, because the spawn point is already given in absolute coordinates. The other views are also moving from UI.ToAbsolute to GameUI.ToAbsolute. This file uses the ToAbsolute() extension, so I should confirm that it resolves against the same coordinate space. A test should check that both effects spawn in the front layer at the element's absolute center.